In room 2_5, picking the right monkey (the third of the four in the trees on row 8) does nothing, so the monkey is never killed. The monkey king then never hands over the piano key. Choosing the correct monkey should kill it, and the king should then give the key once.

Room_2_5 sets up the room in code. It puts the monkey king event and its animated sprite at (10, 6) and places the four monkeys at x 6, 8, 12 and 14 on row 8. Nothing on the map object itself handles a monkey's answer. The monkey tree event probably reports its mIsCurrect to a handler on the map, so the choice goes unheard. Event_2_5_MonkeyKill is then never set, and the king's piano-key branch can't be reached. The existing test hid this by setting that flag beforehand.

The fix is to add the room's event script, csEventTileMap_2_5, to _map, the same way the other events are attached. Its SelectedMonkey sets the kill flag unless it gets "NO". I'll update the doc comment to say the room kills the third monkey. The test should choose a wrong monkey and check the flag stays empty and the king still gives only the type_3 message. Then it should choose the third monkey, check the flag is "Y", and check the king gives the key only once.